A service registered through the repository's disabled path still says it is enabled when its info is asked. Every configured service currently reports itself enabled, so callers that check the service info cannot tell disabled services from active ones. Disabled services should report themselves disabled.

Today `ServiceInfo.isEnabled()` returns true unconditionally. That holds in both `ServiceInfo` variants, and their doc comments even say every configured service reports enabled. The repository keeps disabled services in a separate map (`disabledServiceConfigMap`, or `disabledServices` in the other repository). It builds them with the same constructor as enabled ones, so the info object carries no trace of which map it went into. I want the flag to live on the info object itself. I'll add a readonly `enabled` field, set it through a trailing constructor parameter that defaults to true, and have `addDisabledService` pass false in both repository variants. The default keeps every existing constructor call compiling and keeps those services enabled. The other option, making `isEnabled` look up the repository, would need the info to hold a back-reference it does not have now.

The doc comments on `isEnabled` need updating to match. I also need a test that registers one service through `addEnabledService` and one through `addDisabledService`. It should then assert that `getInfoForService` returns info with `isEnabled()` true for the first and false for the second. That probably depends on `getInfoForService` also searching the disabled map, which I should confirm.